BinaryReader2 treats any short read from its base stream as end of stream, so it throws or misreads on streams that legitimately hand back fewer bytes than asked. Examples are decompressing or partial streams inside packages. Fixed-size reads should keep pulling bytes until the value is complete or the stream has truly ended.

Each fixed-size read in BinaryReader2, such as ReadInt16, ReadInt32, ReadGuid and ReadByte, calls BaseStream.Read once into m_Buffer. It throws EndOfStreamException when the returned count differs from the value's size. Stream.Read is allowed to return fewer bytes than requested without being at the end. A DeflateStream or a chained PartialStream can do that, and package entries are read through both. So a valid file can fail depending on how the underlying stream chunks its data.

I'll add one private helper that loops over BaseStream.Read at an advancing offset in m_Buffer until the length is filled or Read returns 0. Each typed reader then compares that total against its size. This is better than patching every method with its own loop. The EndOfStreamException behaviour for a real end must stay, and the existing test for that should keep passing. A new test should wrap a MemoryStream whose Read caps count at 1 and check that ReadInt32 over bytes 1, 2, 0, 0 gives 513.